Contour labels on the printed sheet are placed by a private copy of the same placement math the screen drawing uses. The two can drift apart, so a fix to one does not reach the other and print and screen may disagree. Printed label positions and angles should come from the shared screen routine, with the same results as today.

Today p_cntdrw works out the label placement itself. It takes the segment length minus nmoji × wmoji and halves it to get the leading gap rr. It gets the segment angle ra with Atan2, guarded against a zero-length segment, and the offset angle rb from dl and rr. From those it returns the label's lower-left corner xk, yk and the angle rd in degrees, all in paper coordinates with Y pointing up. Its own comment says this is the same calculation as GlobalObjects.p_contdrw, only in a different coordinate system, and it ignores dat and idt. That duplication is what I want to remove. I call GlobalObjects.p_contdrw instead: I negate ya and yb on the way in so the segment is expressed in Y-down screen space, and I negate yk on the way back. I pass the total label width nmoji × wmoji because the shared routine takes a single width rather than a count and a per-character width. I forward dat and idt even though the old code did not use them.

What I am least sure of is the mirroring. Flipping Y reverses the sense of the angle and the side dl pushes toward. I am probably relying on p_contdrw to return rd and to apply dl in its own screen convention, so that after only yk is flipped back the result matches the old paper-space output. I need to check that inside p_contdrw, along with how it handles a zero-length segment and the case where rr is zero. A test should compare the new result with the old arithmetic for several cases. It should cover horizontal, vertical and diagonal segments in each direction, dl positive, negative and zero, and a label wider than its segment. In each case it should assert that xk, yk and rd are unchanged, and it should pay particular attention to the sign of rd and to which side of the line dl moves the label.